The debug tools tests keep their own copy of the race setup: loading the mission, building the camera, HUD, finish box, player car and level manager, and starting the race. That copy is a cut-down version of what the race tests build, and it drifts whenever the race tests change. The cheat tests can then pass or fail on a scene that no longer matches a real race. The debug tools tests should build and start their race exactly as the race tests do, keeping only what the cheats themselves need, so that one change to the race setup covers both suites.

In DebugToolsTests, the Race helper repeats most of RaceTests' level setup by hand. It initialises GlobalGame and loads the mission, then waits for the "Lvl_01_0" scene. It creates the start and finish markers, the camera with CONCameraController, the motor clips, the enemy car pool, and the HUD with its bars and task texts. It also creates the CanvasFinishRewardUPD box with a RewardWinBox, the Car_0 player, and an inactive level object holding MANRaceManager and MANLevelBuilder. A separate Start helper activates the level, moves the player past the start line and runs a few frames. RaceTests already has a Run that does the same job according to its comment. Every line of this copy is something that can fall out of step with RaceTests.

The cause is that RaceTests keeps its setup private and tangled with its own state. Level does the scene load, hooks Application.logMessageReceived into the instance's errors list, and builds the objects all in one method. Run and FinishBox are private. So the only way DebugToolsTests could get a race was to paste the code. I want to split Level into a static load step and a static build step that returns the still-inactive level. The log hook stays in Level between the two, because it writes to a RaceTests instance field. DebugToolsTests has its own log handler and must not add a second one. Run and FinishBox become internal so the other test class can call them.

I prefer this to making DebugToolsTests inherit from RaceTests or construct a RaceTests instance. Either would drag in that class's error list and log subscription, and tie two test classes together by lifetime rather than by a few plain static calls. I also prefer it to one large "build a whole race" helper with flags for the HUD canvas and the finish box. The cheat tests are the only caller that wants those extras, so they can add them on top.

Two details differ from what the shared build gives. The old HUD object was created with a Canvas, and the cheats reach it. I don't assume the shared build adds one, so Race adds a Canvas to LogicHUDController.Instance's game object. I still need to check that Instance is already set after the build, while the level itself is inactive. The finish box now comes from FinishBox, which places the prefab under the hidden finish window the way the HUD scene holds it. That is closer to a real race than the old free-standing box, and "Win Race" should still reach the chest through it. The stealth parameter keeps its default of false here, since the cheat tests race normally.

Run replaces Start at both call sites: the CONTestTurnObject test and the cheat test that races mission 2. Run's body needs a look to confirm it still returns the player from MANBaseManager after placing the car past the start. The comment on Race also needs updating, because it no longer cuts anything down. It now just adds the HUD canvas and the finish chest.

No new tests are needed. The existing ones pin the behaviour. The turn-object test must still see a positive x velocity on the vehicle after Run. Pressing "Win Race" and running 100 frames must still mark level 2 as won in ProgressCokies. The log-error assertions must stay empty. RaceTests' own tests must behave the same after Level is split, which shows the extraction kept the order of loading, hooking the log and building.